The store tests buy the first diamond pack by calling the store's handler directly, so they never check that the on-screen pack button is wired up. They also don't check that the one-time remove-ads offer disappears from the store after it is bought. Both should be verified the way a player would see them.

Right now the first-purchase test calls store.OnButtonBuyPack(0) directly. It then checks for 37 diamonds, the BuyDiamondDialog, and that FirstPurchase[0] is hidden. Because it skips the UI, a broken or misnamed button would go unnoticed. I'll drive it through the test helper Click with the button name "DiamondPack1" and keep the same assertions, so they now also prove the button reaches pack 0. The menu tests are moving the same way, replacing a direct BoosterDialog OnNext call with Click("NextButton"). I still need to confirm that the store object really has a child called "DiamondPack1".

For remove-ads, the test currently checks IsBoughtRemoveAds and that the banner is hidden after OnButtonBuyPack(20). It never looks at the store entry itself. I'll assert that store.transform.Find("RemoveAds") is inactive right after the purchase, so the one-time offer can't remain visible. That lookup only finds a direct child of the store transform, so the entry's place in the hierarchy needs checking. I'm leaving the later pack calls as they are.